A fashion cannot be previewed before it is worn. The role's look can only be built from what the current hero already wears, and it is always broadcast to the role as a refresh. The fashion screen needs to show a hero in a chosen fashion without equipping it, and without touching the hero's saved outfit.

Today RefreshMyselfRoleFashion reads User.Me.CurHero.BodyFashionList directly. It fills a FashionCptData through GetWornId for each position (helmet, mask, weapon, belt, wing and the others) and casts "RefreshRoleFashion" on "Data". That data can't be had separately, it can't be built for any other hero, and it can't include an unworn fashion. I plan to split the building out into a method that takes a hero and an optional fashion to try on, and returns the data. RefreshMyselfRoleFashion then becomes a thin caller that passes the current hero and null, so the refresh event carries the same ids as before.

For the try-on, the hero's dictionary must not be changed. I copy BodyFashionList into a new dictionary and put the tried fashion at its FaPosition on the copy. Writing into the hero's own list would silently "wear" the fashion, and it would show up in IsEquiped and in the next save. A null tryOn leaves the copy as is. The hero side now gains WearFashion, GetOffFashion and saving of the body fashion, and those still call RefreshMyselfRoleFashion. A test should check that trying on a fashion returns its id at its position and leaves hero.BodyFashionList unchanged.